Disposing the document download processor while downloads are still running is unreliable. Background download tasks keep going after the processor is torn down. When they finish, they can hit an already-disposed semaphore and throw. In-flight downloads are never told to stop. Cleaning up every download at once can also stop early and leave some downloads uncleaned.

Disposing should stop pending work cleanly and free resources without unexpected exceptions. A bulk cleanup should process every download. This matters because the web UI creates and discards processors routinely, and stray exceptions or leftover temp files cause instability.

In Dispose, `m_semaphore` is disposed first, and only then are the token sources in `CurrentDownloads` disposed. They are never cancelled, so a running download task carries on. When it reaches its finally block, `m_semaphore.Release()` throws ObjectDisposedException. Cancellation is also only checked once, when the lambda is handed to Task.Run with `token`. After that, nothing inside the work observes the token.

I want to cancel each token source before disposing it, and dispose the semaphore after that loop. Inside the task, I will check `token.ThrowIfCancellationRequested()` right after the downloader is created and again right after the download completes. This stops a cancelled job before it creates a temp directory. It also stops the job before it reports 100% progress or registers the downloaded file in `m_documentDownloadPathStorage`. Reordering Dispose still leaves a race: a task may release after the semaphore is gone. So I will wrap the Release in a catch for ObjectDisposedException and ignore it, rather than adding locks around disposal.

The bulk cleanup path builds `ids.Select(id => CleanupByPathId(id)).All(s => s)`. Because LINQ is lazy, All stops at the first false and skips the cleanup calls for the remaining ids. Calling ToList before All forces every cleanup to run.

There is an edge case: a token source that was already disposed may throw when Cancel is called on it. That needs a look at how entries leave `CurrentDownloads`. DownloadDocument itself takes no token, so a download already in progress still runs to completion before the check after it fires.

Tests should cover two cases. First, disposing while a download is blocked must not surface ObjectDisposedException, and the task must end cancelled. Second, a bulk cleanup where an early id fails must still call CleanupByPathId for every id.